Typing a very long string of digits into the high or low level field of the level-limit input throws an OverflowException when it is submitted. Such input should instead be treated as a huge value and clamped to the usual limits, like any other too-large number.

In SubmitHighLevel and SubmitLowLevel, the text reaches int.Parse only after a digit check. The comment there already says format errors cannot happen, but a digit string past int range overflows. That exception escapes the submit handler, so the clamping logic after it never runs and the field keeps its bad text. The digits-only check means the only way parsing can fail here is overflow, so I will use int.TryParse and fall back to int.MaxValue on failure. The clamping that follows then handles it. For the low bound, a positive m_MyLevel below target pulls it back to the player level. Whatever further limits follow probably apply too.

Rejecting the input or resetting it to a default would be a different behavior from how other too-large numbers are treated. Saturating keeps it consistent. Both handlers need the same fix. The comment in SubmitHighLevel should now say overflow saturates instead of throwing. A test should submit something like "99999999999" in each field and check that no exception is thrown and the result equals what int.MaxValue would clamp to.